The turbo gauges in globals.turbo_fill are read and written by bare numeric index (0, 1, 2) across gameplay, UI, tutorial and tests. It is unclear which slot means the pulse, team or turborang move, which makes mismatches easy to introduce. Each access should name the move it refers to.

Today the turbo button panel sets the pulse button's fill from turbo_fill[0] and the turborang button's fill from turbo_fill[2]. The solo steel behavior checks turbo_fill[1] to decide when to return. The tutorial pins slots 0 and 2 full, and the combat rules test sets slot 0 before pressing the pulse button and checks it after. Only comments like "first turbo gauge" tie each number to a move. I want every access to index through the turbo_move_enum value (pulse, team, turborang) cast to int, so the mapping is stated in one place.

The enum's member order has to match the existing slot layout (pulse 0, team 1, turborang 2), or behavior changes silently. That needs a check where the enum is declared. Other callers of turbo_fill and maximize_turbo_fills probably use literals too and should get the same treatment. The test should keep asserting that a pulse press drains the pulse gauge below 0.1, now addressed by name.